Opening the size-and-colour detail tab in the non-forwarded documents view crashes when no article is selected in the list. Opening the tab with nothing selected should do nothing. Also, the view model keeps listening to the message that sets the last-sold quantity on returns after it is disposed. This can leave stale handlers behind that act on a dead screen. Disposal should stop that listening.

The command that runs when the detail tab opens compares `DettaglioTagliaEColore.codiceInternoArticoloSelezionato` with `ListaArticoli.ItemSelezionato.RigaOrdine.art.CodiceInterno`. It reads `ItemSelezionato` without checking it first, and the comment says outright that it assumes an item is selected. When the list has no selection, that dereference throws a null reference. The smallest fix is to return early when `ItemSelezionato` is null, inside the same guard. The existing "same code, skip reload" shortcut stays as it is, and the `CaricaDettaglioTagliaEColore` call after it stays unreached in that case. I am not adding null checks deeper in the chain (`RigaOrdine`, `art`). A selected row probably always carries those, and I would rather not mask other bugs. The comment needs updating to match.

`Dispose` disposes and nulls both child view models, but its doc comment says the MessagingCenter subscription is not removed. So I will unsubscribe there with the same message type, `List<RigaDDTConInfo>`, and the same key, built from "SettaQuantitaUltimoVendutoSuReso" plus `_functionId`. These must match the Subscribe call exactly, which I still need to check where that call is made. Tests should cover two things. Opening the tab with no selection must not throw and must not load anything. After `Dispose`, sending that message must no longer reach this instance.